A contact's custom field whose stored value is blank, "null" or "undefined" cannot be given a new value later, because the update is silently skipped. Also, clearing a user's table display fields with an empty list reports success but the old layout stays. Both should persist, so users see the values and layout they actually saved.

In UpdateCustomFieldInputsForContact, each stored value that is blank-like is set to null, and then the match against the incoming vm is guarded by `item.Value != null`. So once a field holds "" it can never be replaced, and a later "y" is dropped. I'll drop that null guard and compare with `item.Value != result.Value`, which handles nulls on either side. The comment about nulling then skipping needs rewording. An incoming "" over a stored "" should leave things unchanged. In the test I'll write "" and then "y" for field 6 and expect a single field whose value is "y".

In AddDisplayFieldsCustomFields, one branch saves and returns the result of the save. The other returns true without calling SaveChangesAsync, so the work it has done probably never reaches the database. That is likely why an empty list keeps the old order. Saving before that `return true` fixes it without changing the return value. The test should call it with [] and expect the default layout "Name+1 Email+2 Phone+3 A-0 B-0".